The team search control misbehaves when the user types quickly or the database is slow. Several selects can be in flight at once, and an older, slower reply can overwrite the grid after a newer one has arrived, so the list no longer matches the current criteria. Typing in the libellé box before the first select returns can also throw, because there is no list to filter yet. The grid should always show the latest search, filtered to what is typed.

SelectEquipe builds a SQL string from the id and libellé boxes, awaits aDatabase.GetEquipes, stores the result in Equipes and binds it to DataGridEquipe. Each call is awaited on its own, with nothing tying a reply to the request that produced it. Two calls can overlap, and whichever finishes last wins even if it was started first. FilterEquipe filters Equipes in memory by libellé prefix. Until the first select returns, Equipes is null, so calling Equipes.Where fails.

I would rather not cancel the database call, since I am not sure GetEquipes accepts a token. Instead I will keep an integer selectVersion on the control. Each select increments it and remembers its own value. After the await, a reply whose value no longer matches is simply dropped, so only the newest request reaches Equipes and the grid. In FilterEquipe I return early when Equipes is null. Then, once SelectEquipe binds a fresh result, it re-applies the in-memory filter if the libellé box holds more than one character and no joker. This rebuilds the state the user would have had if the filter had not been skipped. I take that condition to match when the filter would normally run; the event wiring that calls FilterEquipe still needs a check to confirm it.

A test should start two selects, let the first one finish last, and check that the grid holds only the second result. It should also type into the libellé box before any result comes back and check that there is no exception and that the grid ends up filtered once the select returns.